Goods that can only circulate in whole units are not being checked for fractional quantities in the inventory grid. Any quantity with a fraction passes, even for these goods. Whole-unit goods should reject entered quantities that have a fraction, so bad inventory data is not saved.

The code asks SystemManageLogic.GetGoodsCirculateType for the goods' circulate type and casts the result to an int. It then turns that int into a string with ToString and compares it against the Chinese label "按整数流通" before checking EnterQuantity. A number's string form can never equal that label, so the whole-unit check never fires. The server gives the type as a number, and 1 means circulation by whole units.

I'm mapping 1 to a named constant, Constant.CIRCULATETYPE_WHOLE, and keeping ToString for every other type so later comparisons still see the same text they see today. I'm not rewriting the condition to compare the integer directly, because the string check further down probably has sibling branches that use the same variable. The constant still needs to be added to Constant, and its value must be exactly "按整数流通". A test should feed in type 1 with a fractional EnterQuantity and expect it to be rejected. It should also confirm that other types behave as they did before.